The loyalty integration writes its log output through several different mechanisms. In the eFreq DLL handle code it goes through `Logger.GetInstance()`. Elsewhere it goes through `Logger.FileLog`, `LoyaltyLogging.LoyaltyLog.GetLogger()`, or plain `Trace.Write`. As a result, related messages from starting, stopping, notifying and dispatching the native eFreq module, and from store configuration updates, end up scattered or missing from the loyalty log. All loyalty-related logging, including this handle's, should go to the single shared loyalty log writer. That way one log tells the whole story when diagnosing terminal and loyalty problems.

Right now every diagnostic in this class goes through `Logger.GetInstance()`. That covers the FQ_StartEx call with its termName and fenviviaDir, the "already has an active start handle" warning, and the exceptions caught in Start, Stop, Notify and Dispatch. It also covers the `[Efreq.dll]` messages built in the UI_Log callback and the store configuration update notices. Other parts of the same loyalty feature are moving to `global::ObdaTra.LoyaltyLog.Writer`: the web-service layer, the transaction map, and the eFrequency assignment code that used `Trace.Write`. If this class stays on the old logger, its output lands somewhere other than the rest of the loyalty trail. That is the underlying problem: one feature, several sinks.

I want every call in this class to switch to `global::ObdaTra.LoyaltyLog.Writer` with the same methods, `Write` and `WriteException`, and the same arguments. Each message text and format argument stays as it is, so nobody grepping logs for existing strings loses anything. I could instead wrap `Logger.GetInstance()` or redirect it internally. But the other files refer to the writer directly, and the class should do the same rather than keep a second path alive. I use the fully qualified `global::` form, as the sibling files do. The namespace here is `ObdaTra`, and a bare `LoyaltyLog` could probably be ambiguous with the `LoyaltyLogging.LoyaltyLog` type used elsewhere, or with members inside the class. The explicit root avoids that.

Several calls need care. The Start log call uses a format string with two `{0}`/`{1}` arguments, so the writer's `Write` must have a params-style overload. The web-service layer already calls it that way, so this is probably fine. The Start warning concatenates two literals, which is harmless. The Notify and UI_Log callbacks are invoked from native code. Their try/catch blocks must not start throwing because of logging. I need to confirm that `LoyaltyLog.Writer` is initialised before `FQ_StartEx` fires any callback, and that it never returns null in that window. Otherwise an exception inside the catch handler would escape into the native caller. The comment in Notify explicitly wants to avoid that.

Beyond this file, the `Logger` class and its `GetInstance`/`FileLog` entry points may end up unused once every caller has moved. I still need to check whether anything else depends on them before removing anything. The project also needs to reference wherever `LoyaltyLog` lives. The web-service layer now imports `ObdaTra.MemberLink_v14_5`, and I should confirm that the writer's assembly is part of this project's references too.

For testing, I want to pin down three things. A failed Start, a failed Stop, and a Notify whose Dispatch throws should each produce a `WriteException` entry in the loyalty log under the same labels as before ("eFreqDllHandle.Start" and so on). A second Start while a handle is active should log the "already has an active start handle" message. The UI_Log callback should still emit the `[Efreq.dll] Error` line with its code and message. A simple check that the old logger receives nothing from this class would confirm the move is complete.